Opening a customer group from the group list still takes users to the old EditCustGroup page, whether they click the group name, use the edit button, or land on a search that returns exactly one group. The other screens that open customer groups are moving to the newer CustomerGroupProfile page. The group list should open that same page too: read-only for viewing, editable for the edit button. That way users see the same group view, with its customers, from every entry point.

Right now CustGroupList builds one dialog URL, "MarketAnalysis/EditCustGroup.aspx?ID={0}&op={1}", and fills in "VIEW" or "EDIT". It does this in two places. One is the single-result case, where a search returns exactly one row and the group opens in a view dialog keyed by CG_CUST_GRP_KEY. The other is per row in the grid, where ibtnEdit opens an edit dialog and lbtnCustomerGroupName opens a view dialog, both keyed by CommandArgument. The promotion report, the promotion form and CreateCustGroup's display button are all switching to CustomerGroup/CustomerGroupProfile.aspx, which takes custgroupkey and an Enabled flag. Leaving this page on the old dialog would give users two different group views.

I'll keep the existing ShowModalDialog2 calls, dialog names and sizes, and only change the format string. It becomes custgroupkey={0}&Enabled={1}, and the op values map to "false" for VIEW and "true" for EDIT. The lowercase "true"/"false" needs to match what the profile page parses; this probably works, but I'll check it. The edit button's URL must end in "&Enabled=true". Apart from that flag, it should be identical to the URL CreateCustGroup's display button opens for the same group. A test should create a group whose name matches two new customers, and capture the dialog path from btnDisplay and from the list's ibtnEdit. It should then check that both pages show the group name in txtCustGrpDesc and list both customers.